The news detail page builds its HTML with stray spaces. Tags such as "< style" and "< img" render as literal text, and CSS like "font - family" and "# content" is ignored, so articles show raw markup and lose their styling. The page should render cleanly and be styled as intended.

The news model builds an HtmlWebViewSource string by hand, and it has spaces in the wrong places. The style block opens with "< style", the header image with "< img", the title div with "< div", and closing tags read "</ a >", "</ p >" and "</ div >". A browser treats "<" followed by a space as text, so those tags appear on the page as literal characters. Inside the CSS, hyphenated property names are split ("font - size"), ID selectors are written "# content", and the inline img style for the details says "100 %". Any of these is enough to make the rule get dropped. I will close up the spaces in the tag names, property names, selectors and the percentage. The attribute spacing like "align = " is valid, so I leave it alone.

The existing test checks for the "100 %" string, so it has to change to "100%". I will also add checks on the generated Html: it must contain no "< " or "</ " sequence, the style tag and "@font-face" must be intact, "#content{" must be present, and the header img must carry the full picture URL.